Writing meter settings has three problems. First, the backup IP address is not validated before connecting, even when its box is ticked, so a malformed backup address is only caught, or goes wrong, partway through the write. Second, an earlier Stop makes the export handler quit at once because the stop state is never cleared. Third, the first mode choice sends the wrong value to the meter. Both addresses should be validated up front, each new write should start fresh, and the mode should send the value the meter expects.

In btnWriteMeter_Click and in the second handler further down, only txtIPAddress is passed through checkIpAddress, and only when ckIPAddress is ticked. The old comment says the backup address is split and converted unchecked later, so bad input in txtIPAddress2 reaches the conversion with nothing guarding it. I'll copy the same guarded check for ckIPAddress2 and txtIPAddress2 into both handlers, so an unticked backup box still skips validation exactly as the main one does. In the second handler, `stop` is never reset and keeps whatever the last read or write left. A user who pressed Stop earlier would see this export return right after its first DoEvents. So I clear `stop` after validation, before the loop. That way a failed validation doesn't touch it, and a Stop pressed during this run still ends it.

For mode item 510005, the value is `cbMode.SelectedIndex + 1`, so item 0 sends "1". The meter expects "3" for that entry, and item 1 should stay "2". Rather than rebuilding the mapping, I map "1" to "3" after the sum. That keeps any other indices as they are. Whether the first write handler encodes the mode the same way still needs a look. Tests should confirm that a bad backup address blocks writing only when its box is ticked, that a Stop from an earlier run does not cancel a new export, and that mode item 0 sends "3" while item 1 sends "2".